The fish pathfinder sometimes returns paths that are not the cheapest, and its open list can come out of order. This happens when a cheaper route to a node that is already open is found, and when the lowest-cost node is taken off the list. The pathfinder needs to pop nodes in true cost order every time so that the routes it returns are optimal and consistent.

I see three ordering faults in the open-list binary heap. When a neighbour (newX, newY) that is already open gets a better father direction, SetF updates openList's F, but the heap entry's HEAP_F is never refreshed. UpdateFInBinaryHeap is also called with the index of the current node (x, y), not the neighbour's. I will copy the new F into openHeapList at the neighbour's BINARYHEAP_INDEX and then sift that same index. For a brand-new node, AddOpenList runs before SetF, so the node probably enters the heap with an old or zero F. I am moving it after SetFatherDir and SetF.

In the pop's sift-down, the loop condition (i << 1) + 1 <= length lets the right child k equal length and be compared, and halving length after each swap cuts the walk short. I am dropping the halving, looping while the left child index is below length, and picking j when k >= length. A test should update an open node to a lower cost, pop repeatedly, check the F values come out non-decreasing, and include heaps of even size where the last parent has only one child.